Tables in the package editor let users edit and remove rows, but adding a new row means opening a dialog, checking whether the user confirmed it, building the entry, and putting it after the last row. Each table that wants this would have to wire it up separately, which means duplicated code and behaviour that drifts from table to table. I want one shared way for a table to offer an Add action that shows its create dialog and appends the new entry only when the dialog is confirmed. The presentation imports should also move from the UPK namespace to EVBENIA.

TableViewModelBase(Of TSummary, TEntry) already holds _package and _items and declares abstract hooks such as GetPackageEntries, AddPackageEntry and RemovePackageEntry, along with an AddEntry method. It has no notion of a dialog. The dialog infrastructure now lives under EVBENIA.Presentation.Dialogs. CancellableDialogViewModelBase starts with IsCancelled set to True and clears it only in OpenCommandExecute, so any close that is not a confirm counts as a cancel. That is the right thing to test after the await.

I am adding a second generic class with the same name and an extra TDialog parameter constrained to CancellableDialogViewModelBase. It inherits the two-parameter base, so tables without an Add feature stay as they are. Its constructor takes an IPackageDialogService and builds AddCommand as an AsyncRelayCommand. Running the command asks the subclass for a dialog through CreateEntryDialogViewModel, awaits _dialogService.ShowDialogAsync, and, if the dialog was not cancelled, passes CreateEntry(_package, dialog, _items.LastOrDefault()) to AddEntry. I check dialog.IsCancelled directly instead of the Boolean that ShowDialogAsync returns, because the service's return type should be checked before relying on it.

An empty table passes Nothing as lastItem, so CreateEntry implementations must handle that. The displayer does not dispose the dialog, so its values can still be read after the await. Existing tables that want Add need to switch base class and supply both hooks, and their constructors need the dialog service. Tests should show that a cancelled dialog adds nothing, that a confirmed one appends exactly one entry built from the dialog, and that the empty-table case gets Nothing for lastItem.